When vulkaninfo prints a lot of output, the detection step that runs it hangs until its 3-second timeout and then returns nothing, so GPU/Vulkan detection falls back to the next method for no good reason. Large outputs should be captured reliably whenever the tool exits in time.

Right now the code starts vulkaninfo, calls WaitForExit(3000), and reads StandardOutput only after the process has exited. If the tool writes more than the pipe buffer holds, it blocks on the write and never exits. The wait times out, the process is killed, and callers get an empty string. Stderr is redirected too and never read, so a chatty stderr can stall the tool the same way. The existing comment already admits this for stdout.

I'll start async ReadToEndAsync on both stdout and stderr right after Start, so both pipes drain while the process runs. The 3-second wait and the kill-on-timeout path stay as they are. On success I call the parameterless WaitForExit so the async reads finish flushing, wait on the stderr task, and return the stdout result. Reading stdout synchronously alone would still leave stderr able to deadlock. A test should feed the code a tool that writes well past a typical pipe buffer and check that the full output comes back, not an empty string.